The resource upload tool only checks files the server already lists, so a bundle that is new in the local build is never copied or uploaded, and the server never receives it. New local bundles should be uploaded together with changed ones. Upload errors should also appear in the Unity log.

Right now the comparison loop walks `remoteVersionConfig.FileInfoDict`. For each entry it checks the remote MD5 against `GetBundleMD5(streamingVersionConfig, …)`. That only catches changes to files the server already knows. A bundle that exists only in the local StreamingAssets version is never visited. The fix is to turn the loop around: walk `streamingVersionConfig.FileInfoDict` and skip an entry only when the remote dictionary has it (via `TryGetValue`) and the MD5 matches. A missing remote entry then counts as changed. Checking remote keys against local ones would not work, because new files would still be missed.

One side effect is that `totalSize` now sums the local entries' sizes, not the remote ones. The test's expected "Modified Resources" figure has to follow that. A file that exists only on the server is no longer visited, which fits, since there is nothing to upload for it. The test should pin four cases: the changed a.unity3d and the new d.unity3d are both copied and stored, the unchanged b.unity3d is skipped, and the upload total is 6B. Separately, the catch block logs with `Console.WriteLine`. I'm switching it to `Debug.LogError` so failures show up in Unity's console.